When the line-line intersection tool gets two parallel lines, the run fails. The module reports a failed status, logs an error, and publishes nothing. Parallel lines are a valid geometric case, not an error. The tool should finish normally, show the intersection point as NaN, show the parallel flag as True, publish "平行" as true, and still publish the line-to-line distance.

Today, for parallel lines, the intersection call leaves R and C empty. The cross contour built from them is simply empty, so drawing is not the problem. Later, in the UI section, the code casts R and C to double for tempResultp. With empty tuples that cast throws, control drops into the catch, and the module returns false. The existing comment already admits this. The test for the error path currently pins exactly that failure through the error log, so that part of the test has to go. A new test should expect success instead.

I intend to handle it just before the casts. If R.Length is 0, I set R and C to NaN and force isOverlapping to 1. The existing display then shows "True" and publishes the "平行" flag, and I need no separate branch. Checking at the cast keeps the cross generation unchanged, since an empty cross draws nothing. The angle and distance outputs are computed independently, so they should still come through. The test should check the flag as true, the distance as 35.355 for the "0,50,100,150" case, ResulenumX as "NaN", and IsOverlapping as "True". I also update both comments so they describe the new behaviour.